The random string generator in ReportingData never emits the digit 9 or the letter Z. Each position is supposed to be a digit or an uppercase letter with even odds. Generated codes should be able to use the full 0–9 and A–Z range, so the value space is not quietly reduced.

Each position is built with a coin flip from `random.Next(0, 2)`. One branch appends `random.Next(0, 9)`. The other appends `Strings.Chr(random.Next(65, 90))`. `Random.Next` excludes its upper bound, so digits only run 0 to 8 and letters only run A to Y. The existing comments even say so, which suggests the off-by-one was noticed but never fixed. The fix is to raise each exclusive bound by one, to 10 and 91. I'm keeping the same call shape rather than building a character table, because that keeps the even digit/letter split and the per-branch uniformity exactly as they are now. The comments need updating to describe the new ranges.

Other callers or other places with similar `Next` bounds probably need a look too. Stored data or validation patterns that assume no 9 or Z would also need checking. A test with a seeded `Random`, or enough samples, should confirm that 9 and Z both appear. It should also confirm that every character stays within 0–9 or A–Z and never reaches 91 ('[').